Saving or validating a docked card that holds only its tree node, with no data object behind it, fails. The content check of the "mvndcontsbld" grid casts the missing object to a property (Eiendom) to read its ProCode. Such a card has nothing of its own to check or save, so it should go through quietly.

In this validation step, the code calls FDVSQL.Objektklasser.Avtale.GridHasCorrectContent with FormDataSet, the grid name "mvndcontsbld" and ((Eiendom)dbval_object).ProCode. Any result other than "OK" is thrown as a DatabaseException. When the card is docked with only its node, dbval_object is null. The cast of null still succeeds, but reading ProCode on it throws, so the user gets an error instead of a save. The card owns no data, so the grid check has nothing to look at.

I'll make the smallest change: when dbval_object is null, treat sret as "OK" and skip the call, and keep the original call otherwise. I'll leave a comment saying why. I'd rather not wrap the block in a try/catch, because that would also hide real failures. The earlier checks in this method, and any later ones that use dbval_object, still need a look for the same null. A test should open the node-only card, save it with no prompt, and also confirm that a real property card still gets its grid checked.